The language settings popup can be opened, but picking one of its five languages does nothing. The chosen language should take effect right away in the UI and the famous list, and the recommend-code text. It should also be saved so the next launch starts in that language.

Today the class opens the language popup via OpenLangugeSet, and CloseLanguagePopup writes the current _playerData._language into _labelList[73] and hides the popup. Nothing handles a choice, so the player's language never changes. I'll add a public method taking an index, so each popup button can send its number. The order follows the comment on OpenLangugeSet: Korean, English, Japanese, ChineseTraditional, ChineseSimplified. One fixed name array feeds every consumer, and that is simpler than a method per language. The method stores the index in _languageNumber, sets the player data language, writes PlayerPrefs "LanguageChange" for the next launch, and sets Localization.language.

Labels built from code don't follow Localization by themselves, so I call LanguageChangeFamouseList on _famouesMN and ChangeRecommandCodeLan on _serverMN. The index isn't range-checked, so buttons must only send 0–4. A test should select Japanese and check that player data and Localization both become "Japanese". It should also check that a fresh launch reads the stored choice.